The grouped goals list in the lesson form misbehaves in three ways. Cancelling the edit dialog still writes whatever was typed into the combo boxes back to the row. Moving a goal to a different group by editing it leaves the old group node behind, empty. And after a delete, Edit, Delete and Open stay clickable even though nothing is selected. Cancel should change nothing, empty groups should disappear, and the buttons should be unavailable when there is no selection.

The edit dialog fills its combo boxes with ComboBoxEntryExs[i].SetValue(myRow). That probably binds them to the row, so typing writes through and Cancel cannot undo it. I will give each entry only the row's text instead, and rely on SetRowValues to store the values when the user presses OK. On OK the edited row is removed and appended again through AddSingleIterRow, but the parent it came from is never checked. Before removing the row I will record its parent with IterParent, and afterwards call RemoveEmptyParentIters on that parent if it had one. The selection-changed handler only ever enables buttons. I will add an else branch that marks Edit, Delete and Open insensitive when nothing is selected, matching what the standards form and the classes form get.

The test should check three things. After the delete, all three buttons are insensitive. With "0:0" selected, editing the Type to "Other" and pressing Cancel leaves the type as "Content". Doing the same edit with OK leaves one top-level group.